The Tower client always talks to one hard-coded Tower server. Every job launch, status check and output fetch goes to that fixed host. This makes it impossible to aim the tooling at a different Tower instance, such as a local stub during automated tests or another environment, without editing code. Users and tests should be able to set the Tower host through the environment. When nothing is set, the current default server should keep being used.

Right now TowerClient builds full absolute URLs everywhere. The two launch constants, for job templates 658 and 667, carry the scheme and host. So do the interpolated URLs in GetJobStatusAsync and GetJobOutputAsync. The host is repeated in four places and cannot be overridden. The test setup already redirects HOME to a temp folder and PATH, CONSUL_HTTP_ADDR and AWS_ENDPOINT_URL to local stubs, so Tower probably needs the same kind of switch.

Rather than adding a host parameter and concatenating strings at each call site, I'll set _client.BaseAddress once in the constructor. It reads TOWER_HOST and falls back to the current host when the variable is unset. Every path then becomes relative: the launch constants and the job and stdout URLs. I need to check that CreateRequest passes the string through in a form that resolves against BaseAddress, and doesn't wrap it in an absolute Uri itself.

There are two edge cases with relative resolution. The relative paths must not start with a slash. If TOWER_HOST includes a path prefix, it needs a trailing slash, or the last segment gets replaced when the relative path is resolved. The query string "?format=txt" survives resolution unchanged. An empty TOWER_HOST is not caught by the null-coalescing fallback and would make the Uri constructor throw, which is probably acceptable. A test should point TOWER_HOST at a local listener and assert that launch, status and stdout requests hit it with the expected paths. It should also check that the default is used when the variable is absent.